The PDF rendering test fails on machines where a Japanese font is installed. The character after the gaiji is then drawn, and the cell is no longer plain white. The test should pass whether or not such a font exists, while still confirming the gaiji position and that the following cell is not filled solid.

The test renders the PDF and checks pixels on the line at y 400. The gaiji sits after 8 full-width characters of 40, so sampling at 200 + 8 * 40 + 20 must be black. The next cell, at 200 + 9 * 40 + 20, is currently required to be Near white. That only holds when 文 is not drawn, which happens when no Japanese font is found. With such a font, the sample point can land on a stroke or on antialiased grey, and the white assertion fails for reasons that have nothing to do with the gaiji.

I don't want to drop the check, because it still catches a gaiji that is too wide or shifted into the next cell. So I'll loosen it to require only that the red channel is between 40 and 255, meaning not solid black. A thin glyph stroke can still pass, but a solid gaiji block there would fail. The comment needs updating to explain this, and the other assertions stay unchanged.